The story controllers are hard to read. They keep fetching a RectTransform from fields that probably already are RectTransforms, and they use vague local names such as mySequence2, sgeh, sp, child and intense. In the Level 5 controller, the intro and ending views should be positioned directly through their fields, and the ending's nested bubble-hiding sequence should get a name that says what it does. Behaviour must stay exactly the same.

In PlayIntro and PlayEnding, the Level5StoryController sets anchoredPosition on _viewIntro and _viewEnding by calling GetComponent<RectTransform>() on them. I am about to assign anchoredPosition on those fields directly, which only compiles if they are declared as RectTransform. I need to confirm that those declarations, and the scene references serialized into them, are RectTransform. The same cleanup is under way in the Level 4 and Level 6 controllers, where _viewIntro and _viewRoad are used directly. Inside the Complete handler for "lv5_14" there is a nested sequence named mySequence2. It waits 0.6 s, then calls HideText(_endingTalk) and slides _endingModel out. Renaming it hideSequence makes the purpose obvious and keeps it clearly apart from the outer mySequence.

This is a rename and a removal of redundant lookups, so it should change nothing at runtime. _endingModel still goes through GetComponent, because it is a Spine graphic rather than a RectTransform field. The check here is that the project compiles and that the intro and ending still start from the same anchored positions and run the same timing. Elsewhere, the Level 2 DestroyImmediate calls now pass the field instead of its gameObject, which destroys the component rather than the object. That needs a separate look.